After a game over, declining the revive and starting the level again, rotating obstacles such as the spinner do not replay the same way. At the same distance the spinner sits at a different angle than on the first run. A replay should match the first attempt exactly, so the play tests need to catch this.

The existing play test teleports to 27, waits half a second, and only checks that the spinner has turned away from zero. Nothing checks what happens after a restart. The reset path in RotatingConstantObject clears m_timer and m_deathTime, but it leaves m_index and the current rotation setting where the previous run stopped. A replay therefore probably picks up mid-cycle. The fix in that class is to reset m_index to 0 and call NextSetting during reset, so the first setting is reloaded just as it is at startup.

In the test, I keep the first angle in a local. I then wait, teleport to 40, run until game over, and press OnNoThanksPressed. After a pause I press OnTapToStartPressed and repeat the same teleport to 27 and half-second wait. The assertion compares the two angles to one decimal place, because frame timing may differ slightly between runs. The angle is read through eulerAngles, which probably normalises to a 0–360 range, so both readings are on the same scale.